The new-file tests leave two gaps. The theory that checks that a sweep added through the new-sweep dialog gets its type's measure settings covers the DC variants but never a Monitor sweep. Nothing checks that the catalogue data files shipped for new files actually load. Both gaps should be covered, so that a broken Monitor page or a malformed shipped XML file fails the tests instead of failing in the field.

The theory ASweepAddedThroughNewSweepDialogHasTheMeasureSettingsOfItsType takes a MeasurementType, a page name, a settings type and an amplitude. It has rows for DC, DCMoisture and DCITC1 with DCSettings at 200.0, but none for Monitor. I want a row for MeasurementType.Monitor that uses the "newSweepMonitor" page and expects MonitorSettings with an amplitude of 140.0. I am assuming that is the Monitor default, and I still need to confirm it against the settings class. Adding an InlineData row is cheaper than writing a separate test, and it reuses the existing open/close handling of the file.

For the catalogues, I'll add a Fact that resolves the data folder of the manual-control project relative to NewFileSetup.Dir. The folder is four levels up and then 005_BelrilioManualControl/data, which probably matches the build output layout, so that path needs checking. The test should require Standards.LoadStandards and ExtensionLayout.LoadLayout to return true. It should check that the ANSI bushing's Names contain "H1", which proves the content parsed and not just that the file opened. It should also check that the shipped TemplateSelection.xml loads with an empty Files list. Nothing in the production code has to change for these tests. Alongside them I'm tidying unused usings and dropping the apparently unused FocusFirstControl, the indexer and AddField's return value.